The purchaser edit form is supposed to split the stored hyphenated number into its parts and put the last four characters in the final detail box. Inside the form class, the existing call to take those characters does not work, so the form is broken. The last four characters need to appear correctly.

When a record loads, K_syusei looks for the first hyphen in T_Kounyu.Fields(3). If that hyphen is at position 7, the text before it goes into TxtDetail(3), TxtDetail(5) is cleared, and the last four characters go into TxtDetail(6). Otherwise the code finds a second hyphen and puts the middle segment into TxtDetail(5). The bare Right(..., 4) call is the problem. Because this is a form class, the name Right probably resolves to the inherited Control.Right integer property rather than the VB string function. The call then either fails to compile or does not return text.

I will qualify the call as Strings.Right rather than rewrite it with Substring. Strings.Right keeps the VB behaviour of returning the whole string when it is shorter than four characters, where Substring would throw an exception. Mid and InStr stay as they are; as far as I know, no form member clashes with those names.

J_syusei uses the same pattern and needs the same fix. A test should cover both branches: a value whose first hyphen is at position 7, and a value with a second hyphen. In both cases the final box should hold the last four characters.